The privacy list editor and the code around it are hard to read because of misleading and misspelled names. The Shown and Deactivate handlers of the Privacy form are still named after the digital contact form. The locals that hold the basic, ARC4 and AES256 key strings are called addr, sens and linerecv. The refresh helpers are spelled "Reflesh" or "Reflash". I want these names to say what the code does, with no change in behaviour. Anyone reading or searching this code should be able to find and trust what they see.

The Privacy form builds one dictionary per grid row in its view-to-data pass. Column 0 is read as a string, or "0001" when the cell is null, and turned into bytes with StrIDToBytes(…, 4) under PRIVACYLIST_BASIC. Column 1 falls back to "00000001" and is converted with a length of 10 under PRIVACYLIST_ARC4. Column 2 falls back to a 64-digit string ending in 1 and is converted with a length of 64 under PRIVACYLIST_AES256. The strings live in locals named addr, sens and linerecv. Those names look copied from a contact or channel editor and say nothing about keys. The form's Shown handler calls DataToView and its Deactivate handler calls ViewToData, but both are named DigContact_*. There is also an empty private RefleshContact method.

The root cause is names carried over from other editors that were never fixed, plus a spelling mistake that spread. I will rename the three locals to basicKey, arc4Key and aes256Key, matching the enum members they feed. The handlers become Privacy_Shown and Privacy_Deactivate, matching the form's Name. RefleshContact becomes RefreshContact. I am keeping the empty method rather than deleting it. Removing it is a separate decision about whether anything is meant to hook into it, and this task is only about names. I am also leaving the existing comments about StrIDToBytes lengths and the 8-digit ARC4 default alone. They describe behaviour that does not change.

The handler rename has a matching edit in the designer. The Deactivate and Shown subscriptions there name the handlers directly, so they must move to Privacy_Deactivate and Privacy_Shown or the build breaks. The same spelling fix applies to the public ReflashContact in the band-management code. It becomes RefreshContact, and its call sites after add, delete, copy and rename are updated. Its parameter really is a band type such as "DigCh" or "AnaCh", not an item name, so I am renaming it to type and trimming the doc comment to match. That is why the comment no longer needs to warn that the argument is not an item name. While in the area, I am giving clearer names to temporaries elsewhere: temp1, temp2 and view2 in the base-info writer, and temp1, temp2, protr and conti in CreatFWriteCmd. I should search the whole project for any remaining Reflash or Reflesh references, including designer files and reflection-style string lookups, though I do not expect any.

Edge cases are about keeping things identical. The null-cell defaults must keep their exact strings, and the same length arguments 4, 10 and 64 must go to StrIDToBytes. The ContainsKey-then-Remove-then-Add sequence per key must stay as it is. Nothing in this file changes types or control flow.

A test should confirm that behaviour is unchanged. For a row with all cells null, the dictionary should hold the same bytes under PRIVACYLIST_BASIC, PRIVACYLIST_ARC4 and PRIVACYLIST_AES256 as before. In particular, the ARC4 entry should equal the result for "0000000001". Showing the form should still fill the grid through DataToView, and deactivating it should still write back through ViewToData. For CreatFWriteCmd, a table of {2, 3} should still give a frame of the type byte, ch_n, and 7 record bytes.